The scenario condition that reacts to space object damage misbehaves. Damaging any one object can fire the condition for an unrelated object of the matching type in another sector. With TriggerStaysTrue off, a match clears the trigger instead of setting it. The health-changed subscription also outlives the condition once it is deactivated. The condition should fire only for the object that was actually damaged, set the trigger on every match, and stop listening when deactivated.

Right now OnHitPointsChanged receives the damaged `damageable`, but after its early-return checks it ignores it. It walks every GameSessionSector and calls TriggerIfTypeMatches on every OrbitObject. So any object whose type matches can trigger the condition, wherever it is. Inside TriggerIfTypeMatches, IsTriggered is effectively set to the value of TriggerStaysTrue, so with that flag off a genuine match resets the trigger to false. The class also subscribes to EventBus.SpaceObjectList.OnSpaceObjectHealthChanged but never detaches. A deactivated condition keeps reacting, and it may be kept alive by the bus.

I'm keeping the sector loop, because TriggerIfTypeMatches needs the owning sector. I'll skip any object whose IDamageable component isn't the damaged one, which keeps the lookup in one place. A match should set IsTriggered to true in both branches. Clearing the trigger when TriggerStaysTrue is off is probably handled elsewhere, and I still need to check that. I'm adding a Deactivate override that unsubscribes the handler. I need to confirm the base Deactivate has nothing that must run, since my override won't call it. Tests should show three things: damaging one object does not fire the condition for a same-typed object in another sector; a match sets IsTriggered with TriggerStaysTrue false; and health changes after Deactivate no longer reach the handler.